In this PB object library, the application coclass exposes its dual interface but raises none of the host application's events. Client code therefore cannot write `app.AfterModeChange += ...`, nor handle display and procbook open/activate, connection, idle or terminate notifications through the usual .NET event syntax. The class also lacks the read-only `KeepSnapshots` property. The class should expose every application event the host raises, plus `KeepSnapshots`, so that callers can subscribe directly on the application object instead of working with connection points by hand.

Right now the class ends with the explicit `IDualApplication_v2_0` implementations, the `this[vArg]` indexer and `VBE`. It has no event members and no `KeepSnapshots`. The event plumbing now exists elsewhere: an `EApplication` source interface, an `EApplication_Event` interface tied to it through `ComEventInterface`, delegate types such as `EApplication_AfterModeChangeEventHandler`, and the event provider. The provider's add/remove pairs are becoming real C# events whose accessors use `value`. The coclass never says it offers these events, so nothing routes a subscription to the provider.

My plan is to declare each event on the class as `public virtual extern event`, following the existing extern, InternalCall style of the class. The runtime then resolves these through the COM event interface machinery, and I write no accessor bodies here. I could instead have the class forward to a provider instance by hand, but that would duplicate the sink-helper logic the provider already holds. It would also break the pattern that these types are runtime-implemented. There are 17 events, running from AfterModeChange through TerminateDisplay. Their names and order must match `EApplication_Event` exactly. `KeepSnapshots` gets `[DispId(0x28)]` and a getter only. It probably also needs to appear on the application interface the class implements, and I still need to check that.

I should also confirm that the class's interface list includes `EApplication_Event`, since it is not visible in this part of the file, and that every delegate type referenced here exists. A test should pin down three things. Subscribing to and unsubscribing from one event goes through the provider. Removing a handler that was added twice drops only one subscription. `KeepSnapshots` can be read, and it has no setter.